The v13 users endpoints still guard access with an older set of role and scope names: Global_Admin, Tenant_Admin, Tech_Support, Read_Only and Endpoint_Group_User, plus the MESH_CORE_SCOPE scope. The tenant and MFA controllers are being moved onto one shared set of built-in roles and a single tenant-management scope. The users controller should follow. Each users endpoint should keep admitting the same kinds of callers as today, expressed in the shared vocabulary. Authorization then reads the same way across controllers, and a caller whose token works on the tenant endpoints is judged by the same rules here.

Each action in this controller carries two filters. BuiltInRoleAuthorizationFilter lists the RolesRepository.RoleEnum values allowed in. ScopeAuthorizationFilter names the CC_ScopeEnum scope the token must hold. Today every action here uses MESH_CORE_SCOPE and a subset of Global_Admin, Tenant_Admin, Tech_Support, Read_Only and Endpoint_Group_User. Nearby controllers are moving onto GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with TenantManager as the only scope. In the tenant controllers that replaces SuperAdministrator, Administrator, ManageTenants, ReadTenants and EMA_ADMIN. In the MFA endpoints it replaces OpenId. If this file keeps the old names, users and tenants are checked under different vocabularies, and the old values may well stop existing once the enum is trimmed.

I map role to role rather than redesigning access. Global_Admin becomes GlobalAdministrator. Tenant_Admin becomes TenantAdministrator. Tech_Support becomes AccountManager. Read_Only becomes EndpointGroupsCreator. Endpoint_Group_User becomes EndpointGroupsUser. I keep each endpoint's allowed set the same size and shape, so the change stays a renaming.

Under that mapping, GET on the summaries collection allows the first four roles. POST to create a user and PUT on a user allow only GlobalAdministrator, TenantAdministrator and AccountManager. Get by id, getUserByName, resetPassword and DELETE keep their current five-role lists, now including EndpointGroupsCreator and EndpointGroupsUser. Every action switches to TenantManager. I could have collapsed the roles into a class-level attribute, but the per-action sets differ, so per-action attributes stay.

On resetPassword the scope filter is written before the role filter, unlike its neighbours. I keep that order and change only the values, so filter ordering does not change as a side effect.

Other pieces move with this. The role and scope enums must define the new members; TenantAdministrator is already used by the tenant controller, and I still need to confirm the rest. Token issuance probably has to grant TenantManager and the new role names, or every call here starts failing authorization. Whatever translates stored role names into RoleEnum values probably needs checking so existing accounts land on the intended new role. The audit enum names are also changing in the other controllers (VerifyMfa, NewTenant, WebApi, TENANT). Any audit calls in this controller probably need to match and still need a look. Tests and client code that build tokens with the old scope string will need updating.

Tests should pin the matrix per action. Every action requires TenantManager, and a token carrying only the old scope is rejected. AccountManager can create and update users, while EndpointGroupsCreator and EndpointGroupsUser cannot. EndpointGroupsUser is refused on the summaries list but accepted on get by id, getUserByName, resetPassword and DELETE. GlobalAdministrator and TenantAdministrator pass everywhere. A reflection-based test over the controller's attributes would catch a role silently dropped from or added to any list.